When a draggable is set to snap only on release, letting go jumps it to the snap target object's own origin rather than to the point the pointer was over. The released position should match where the snap was detected, so large or offset snap surfaces behave predictably.

Right now the raycast against snappingLayermask records only hit.collider in snappedObject. On release, if onlySnapWhenReleased is set, draggingTransform.position is set to snappedObject.transform.position, which is the collider's pivot. For anything bigger than a point, or with its origin away from its surface, that drops the object somewhere other than where the user aimed. The hit information is gone by release, so I need to keep it: I'll store SnapPosition(hit.point) in a new private field at the moment the raycast succeeds and assign that on release. Running it through SnapPosition keeps the release placement consistent with whatever snapping rule that method already applies, instead of using the raw hit point.

The stored point is only written when the raycast hits, so it can be stale from an earlier hit. It only matters while snappedObject is set, and that is worth a look to confirm that a miss clears the snap. A test should release over an offset or wide collider and check that the object lands at SnapPosition of the hit point, not at the collider's transform position.